Restoring a SQL Server backup clears the selected tables in plan order. A principal table can be cleared before the tables that reference it, including cascade targets. Referencing tables should be cleared before the tables they reference. Restore progress should also report rows restored rather than tables copied.

Right now SqlServerDatabaseRestorer uses the selected targets as-is for clearOrder. It relies on constraints and triggers being off while tables are cleared and loaded. Cascade targets still have to be cleared before their principals, so the plan order alone isn't enough. BackupSchemaSnapshot already knows ReferencedTables and uses it in CanTruncate, so ordering belongs there. I'll add OrderTables to it: a stable OrderBy on whether ReferencedTables contains the table's FullName. Unreferenced tables come first and principals last, each group keeping its given order. Reversed, it gives a load order.

This is a two-bucket partition, not a full topological sort. A chain of referenced tables keeps its input order. Matching uses the set's own comparer, as with CanTruncate. Loading still follows the sequential dump order. The progress reports change to pass restored rows, with 0 as the total while it is unknown and restored, restored at the end. A test should pin down that referencing tables come before principals and that ties keep their input order.